The disk space estimator reports zero for any tile layer whose acquisition parameters have no job type set. A freshly created layer with tiles acquired and queued therefore shows no space used and none needed, and project totals and free-space checks undercount. Every layer with parameters should be estimated from its tiles, scan resolution, planes and reduced area. Volume jobs, now under the job type called Bulk, should still be scaled by the number of volume slices.

Today the estimator returns 0 when the layer is null, when the cache has no parameters for it, or when `acq.CurrentJobType == JobType.None`. That last condition is the problem. A layer whose parameters come from `GetOrCreateParameters` probably has no job type assigned yet. That layer is skipped even though its tiles, planes and resolution fully determine its size. I am dropping only the job-type part of the guard. The null layer and missing-parameters exits stay, and the cache is still queried before the null check. I am not defaulting the job type somewhere upstream, because the estimate should not depend on a job type except for the volume slice factor. The three places that compare against `JobType.VolumeSEM` (the slice count, the total plane count and the free-space compensation) now have to compare against `JobType.Bulk`. That is probably the name the enum member carries now. I still need to check that no other code compares against the old name.

Edge cases: for a Bulk job, an unset `NumberOfSlicesToPerform` still yields 0 slices and 0 planes, through `?? 0`. Every other job type keeps using energy levels and channels alone. A test should build a 1×2 layer at 1000×1000 with one tile acquired and one queued, using default parameters and a mocked microscope manager. It should assert the exact acquired and total sizes, check that the project estimate adds its fixed extras, and confirm that turning on a reduced area at half width shrinks the total accordingly.